Cursor and COM-object cleanup is scattered across the codebase as direct calls to the runtime's ReleaseComObject, some written with the full System namespace and some without. The wanted outcome is that every place releasing a feature cursor, table cursor or layer goes through one shared project routine. Release behaviour can then be adjusted or fixed in one place, instead of in dozens of call sites that drift apart.

In this routine pFeatCur and pRiverFeatCur are released in three spots: inside the loop after NextFeature is read, at the end of processing, and in the L1 cleanup block. Each spot calls Runtime.InteropServices.Marshal.ReleaseComObject directly and then sets the variable to Nothing. Other files do the same, some spelled with the full System prefix and some not. Because the release call is repeated everywhere, there is no single point to change how cursors are freed. I plan to send these calls through a MiscUtil.ReleaseComObject helper. MiscUtil is already the shared utility class, and some of its own methods release cursors, so the helper probably belongs there. Whether it already exists needs a look, and it must be added if it does not.

I keep the Is Nothing guards and the assignment to Nothing at every site, so control flow does not change. The in-loop release has to keep running before the later cleanup, and the later cleanup's own nulls check still prevents a second release. The remaining files need the same edit, including the ones releasing layers rather than cursors. A test should check that the helper releases a live COM object. Depending on how it is written, it may also need to cover a Nothing argument. Each routine should still leave its cursor variables cleared on both the success path and the error path.